The LinkSmart device layer misbehaves in several related ways. A URL with a non-numeric port throws instead of being rejected. When two ids subscribe to the same MQTT topic, only the first one in the list ever gets messages. Several data providers mapped to one LinkSmart id make the message handler throw. A failed MQTT subscribe leaves its client connected. Subscriptions whose protocols can no longer be resolved are never torn down at cleanup. Subscription lists also change while message and polling callbacks read them. Each id should get its own messages, failures should be reported as failures, and nothing should leak or race.

The URL parser splits on the scheme and port separators and reads the port with Convert.ToInt32, then returns true. A port segment that is not a number throws a FormatException from a method whose whole contract is a bool result. Returning int.TryParse directly keeps that contract: a bad port becomes false, the same as a malformed URL, and a good one still fills the out parameter.

The bigger problem is in Client_MessagePublished. It looks up the subscription with _mqttSubscriptions.Find on topic alone. Each MqttSubscription carries its own client, and each client probably raises its own message event. So when two ids subscribe to the same topic, both clients' events resolve to whichever subscription comes first. Only that id's cache entry is refreshed and only its event fires. The sender is the client that received the message, so I will match on topic and on sub.Client == sender. Then every id gets its own copy. The event then looks up the provider key with SingleOrDefault over _dataProviders. That throws as soon as two providers point at the same LinkSmart id, and it throws inside a lock on a client's callback thread. FirstOrDefault avoids that and keeps the fallback to the raw id when nothing maps. I will update the doc comment to say ids sharing a topic each receive the message, and the inline comment to say the first matching key wins, because that is now the documented rule.

Concurrency comes next. The message handler reads _mqttSubscriptions under _syncReceivedMessageEvent, but subscribe and unsubscribe add and remove without any lock. A message arriving mid-mutation can see a list in an inconsistent state. I will wrap the Add and Remove in the same lock. The REST side needs the same fix with _syncPollingAction, which is probably what RestPollingAction takes while it walks _restSubscriptions; I still need to confirm that. I will keep the locks narrow, around the list operation only, so that connect, subscribe and disconnect calls never run while the handler lock is held.

In SubscribeToMqttTopic, the branch where the broker subscribe does not succeed currently just falls through with result false. The client it connected stays open and is never stored anywhere that could close it later. An else branch that calls client.Disconnect() closes that leak. I will not add retries here; the caller already gets false and can decide.

At cleanup, each MQTT and REST subscription is torn down through UnsuscribeByProtocols, but only when GetProtocols returns non-null. If the provider or type lookup fails, the subscription is skipped. Its MQTT client stays connected, or its polling manager keeps running. The fallback is to call UnsuscribeFromMqttTopic with the stored id and topic, or UnsuscribeFromRest with the id. Those calls need nothing beyond what the subscription already holds. One thing to check is that these methods remove entries from the same lists the cleanup loop indexes by i. I need to confirm the loop direction so that removals do not skip entries. The new locks are C# monitors, which are reentrant, so taking them inside cleanup should not deadlock even if the caller already holds one.

Tests should pin down several cases. A URL with a non-numeric port returns false and does not throw. Two ids on one topic with separate clients each get their cache updated and each get an event. Two providers sharing an id produce an event carrying one of their keys instead of an exception. A failed subscribe leaves the client disconnected. Cleanup removes a subscription whose protocols return null. A stress test can publish messages while subscribing and unsubscribing concurrently and check that no collection-modified exception appears.